Screen and auxiliary output control needs to read a few more kinds of value from the device. Some properties come back as whole JSON objects, such as a layer source that carries its input numbers and backup state. These currently come through as raw text. Layer geometry also arrives as a centre and a size, but the modules need top and left edges. I want object values turned into a simple comma-separated list of their leaf values, and edges worked out correctly, including negative ones. The small parsing helpers should be covered by unit tests.

Right now `extractValueString` trims the value and strips one pair of surrounding quotes. That is all it does, so an object value is handed on verbatim. I'll make a value starting with "{" parse as a JObject. The result joins the JValue leaves from Descendants in document order with commas. String leaves are taken without quotes, and other leaves use ToString(Formatting.None), so a boolean false comes out as "false". I could pull named fields per property path instead. A generic flattening keeps the helper path-agnostic, and callers can split on commas, which suits the nested @props/status shape. I'll also add a small position helper that returns pos minus size/2. With integer division, 580 with 960 gives 100 and 100 with 400 gives -100. The callers in the screen and layer handling still need wiring, along with the new bench tests for screens and auxes.

The unit tests should pin several things. The nested object gives exactly "LIVE_3,LIVE_2,false". A quoted string and a bare number both come back unquoted. Both signs of position work. Alongside, I'll assert behaviour the new code leans on. `isValueFalse` accepts quoted false and rejects true. `getSignedValueFromString` handles negatives and quoted numbers, and returns 0 for "NONE". `StringHelper.splitData` splits on underscores into four parts. `extractStringArrayFromValue` fills dataElts from a JSON array and leaves count at 0 for a plain quoted string, even after an earlier fill.